Two bugs need fixing. First, when several threads hit the Watcher with the same new protocol names at the same moment, it can throw a duplicate-key exception instead of counting packets, so a busy multi-threaded monitor crashes. Second, MTInfo.getSensorUInt64Value returns 0 for a key stored only as a double (for example 1.5), even though getSensorValue converts the other way. Concurrent first use should share one entry per protocol, and double-only sensors should read back as a rounded ulong.

GetWatcherProtocol checks Protocols.ContainsKey outside the lock, builds a new WatcherProtocol, and only then takes the lock to Add. Two threads that miss at the same time both reach Add, and the second one throws on the duplicate key. Locking only the Add leaves that check-then-act race in place. The fix is to run the lookup, the creation and the Add inside one lock on Protocols, and return either the existing entry or the new one from inside it. Every call then takes the lock. That costs little, and a lock-free read of a Dictionary during a concurrent Add is not sound anyway. The test starts four threads together, each sending packets for "P0" through "P19999". It asserts that no thread throws, that the CSV has 20001 lines, and that every protocol row ends with a packet count of 4.

In getSensorUInt64Value, the fallbacks into Sensors use (ulong) on a boxed double. That unboxing cast throws, the catch swallows the exception, and the method returns 0. Convert.ToUInt64 rounds the double instead, so 1.5 gives 2 under banker's rounding. The existing test that expected 0 now has to expect 2UL. Negative or out-of-range doubles probably still throw and fall into the same catch.